The scene-setup code for the main scene still labels its parts with internal job numbers such as J10, J20, J28 and J29 in summaries and inline comments. These tags mean nothing to anyone who has no access to the old job list, and they clutter the descriptions. Every part of the main scene setup should describe what it builds in plain words, with no job identifiers anywhere. That covers the services part, the stations, transfer, diagnostics, space weather, core and passes parts. The scene that gets built must stay exactly the same. Only the wording of the documentation changes.

In the services part of SceneSetup, BuildMainServices has a class summary that lists its contents with job tags in parentheses: the catalogue panel and download key (J10), the space-weather scales (J20), the connectivity checks (J28) and the patcher key (J29). Each block inside the method opens with a comment that repeats one of those tags before saying what it does. Examples are "J10: key B downloads…" and "J29: key R starts the patcher…". The other partial files of SceneSetup follow the same pattern in their summaries, for example "core part (jobs J6-J9, J11, J12)" and "passes part (J15)". The numbers point to a planning list that readers of the code no longer have. Keeping them in sync is just noise.

I'm removing only the tag prefixes and parenthesised job lists and leaving the descriptive text as it is. Each comment already says what the block builds: the key, the scales with their hazard colouring, the status icon and login test, and the patcher launch. That wording is accurate, so rewriting it would risk introducing errors. I could have swapped the tags for a cross-reference to some other document, but that would recreate the same dependency. Where a tag opened a sentence, I capitalise the next word so the comment still reads cleanly, for example "One button per catalogue entry…" and "Key B downloads…". The summary drops the word "jobs" and just says "services".

Nothing executable changes. The Ui/NewText/NewButton calls, the HazardScaleColors array, the Connection URL string and the AddComponent calls stay as they are. The same cleanup applies to the stations, transfer, diagnostics, space weather, core and passes summaries. Other files in the project probably still carry J-tags, so after editing I'll search the project for the pattern of "J" followed by digits to confirm none remain in comments. No behavioural test is needed. A compile and a quick load of the main scene are enough to show it builds as before.